The range helper methods in the EZFormat code are hard to read and maintain. Variables carry meaningless names like range2, range3, range4, range2_1 and flag. Some loops copy an array into a redundant local before iterating over it. Anyone touching FilterHidden, HasHiddenRows, GetRangeFromRowAndColumns, GetRangeFromRowsAndColumns or CopyRange has to work out what each variable holds before they can reason about the logic. I want these methods made readable, with names that say what each variable represents. Their behaviour must stay exactly the same, because other formatting features rely on them.

These helpers work on Excel Range objects. FilterHidden returns the selection unchanged if HasHiddenRows finds nothing hidden. Otherwise it walks selection.Areas. It unions whole areas that contain no hidden rows, and for the other areas it unions only the rows whose Hidden value is false. HasHiddenRows walks every row of every area and returns true on the first hidden one. The two GetRangeFrom methods build a union of cells: one over columns in a single row, the other over rows by calling the first. CopyRange copies each source area into every destination area that starts at the same column and has the same width.

The problem is not a bug. The names hide the intent. range2 in FilterHidden is the accumulated visible range, range3 is an area, range4 is a row. In CopyRange, range1 and range2_1 are the top-left cells of the source and target areas. The flag booleans only hold a condition that is tested on the next line. The array locals in the GetRangeFrom methods alias the parameter and add nothing.

My plan is a pure rename-and-inline pass. In FilterHidden the accumulator becomes visible and the loop variables become area and row. I keep the comment that explains why casting Hidden to bool is valid for a single row, updated to use the new name. In CopyRange the names become area, first, firstCol and colEnd on the source side, and target, targetFirst, targetCol and targetColEnd on the destination side. In the GetRangeFrom methods the loops index columns and rows directly, and the per-iteration results become cell and rowCells.

I considered larger cleanups that the code suggests. One is switching the indexed loops to foreach. Another is dropping the null check, since Union probably already tolerates a null first argument, given that FilterHidden calls it with a null visible on the first pass. I'd need to confirm that Union behaviour before relying on it, so I'll leave it alone. I'd also leave alone the way CopyRange computes colEnd as first column plus column count rather than last column, and the fact that it always returns whatever value it currently does. Changing any of those is a behavioural decision, and this task is about readability only. Keeping the structure identical makes the change easy to review line by line.

The semantics to preserve are subtle in a few places. FilterHidden can still return null when every row is hidden, and callers probably depend on that. The bool casts on Hidden stay valid only because they are applied per row, and I keep it that way. The odd whitespace in CopyRange is not worth touching alongside a rename.

Nothing outside these methods needs to change, since no signatures change. For tests, the key behaviours to pin down are these. FilterHidden should return the original selection when nothing is hidden. It should return only visible rows across multiple areas, and null when all rows are hidden. HasHiddenRows should detect a hidden row in a later area. The GetRangeFrom methods should produce the expected cell addresses. CopyRange should copy only into destination areas whose column span matches the source area.